The scene and scheduler details view no longer builds against the current shared model and units APIs. The positioning type enum, the result type of the quick attribute request, and the attribute value types have changed under it. The view has to work again without changing behaviour: custom positionings keep showing their own name, the export version and ID still appear when the request succeeds, and positions keep their length unit suffix.

This class builds a text summary of an entity. A user-defined positioning shows `positioning_name`; any other type gets a localized label from `PositioningLocalization`. It fires `SceneProps.Instance.RequestQuickAttribValues` for the Evvirel export version and ID attributes and fills them in only when the result is OK and items with props come back. `UnitTransformToString` formats the origin, the rotation angle, and a unit suffix taken from `UnitsConverter.GetCurrentUnitsSuffix`. All three references now point at names the shared code probably no longer has. `PositioningType.UserDefined` is now `Custom`. The callback result is compared against `TreeModelResult.OK` instead of `BasePropsHelper.PropsHelperOperationResult.Ok`. The length value type is `AttribBase.ValueType.DoubleLength`.

I only rename these references and keep the logic around them as it is. The null and count guards on `result.Items` and `Props` stay, so an empty result is still ignored. I still need to check that `DoubleLength` maps to the same suffix that `Length` gave, so metres do not turn into something else. Other callers in the same area need their argument names updated too, such as the `ScrollOnBorder`, `SetIsExpanded` and `GetIconForEntity` calls. A test should pin down four things: a custom positioning shows its name, a non-custom one shows the localized label, the attributes are filled only on an OK result, and the position string carries the expected unit suffix.